Requests carrying extended (indexed) items can hang or repeat transactions forever. This happens when the index map holds entries for names that match no request parameter, or that match only fixed-value parameters, because those entries are never used up. Transactions should stop once the real index values are exhausted.

After all extended replies are packed, itemIndexMap holds lists of index values keyed by name. The build loop then runs one device transaction per pass, and each pass consumes one index value per request parameter. At least one pass always runs, and the loop probably continues while any list still has values. The trouble is that only request parameters without a fixed Value draw from the map. A key for a fixed-value parameter, or for a name that appears nowhere in _Tag.Request, is never emptied, so the loop never ends or keeps sending duplicates.

I plan to prune the map before the loop and keep only the keys that match a request tag whose Value is null. I prefer this over changing the loop's exit condition, which is tangled up with the consumption logic. I'll gather the keys with ToList() so removal doesn't change the collection while I iterate it. If every key is pruned, the single guaranteed pass still runs. A test should give a fixed-value request parameter, or an unmatched name, an index list and check that the number of transactions equals the length of the indexable lists.